The outside-services tests keep their own private copy of the account-entry-and-login sequence, duplicating what the shared test host already provides. These tests should log in through the shared routine, so the login flow lives in one place and cannot drift between test classes.

Right now the test class has a static Login helper. It calls NetworkService.APIEntry("amy") and waits with PartsHost.Until for NetworkService.done. It then reads the ParamEntry parameter and saves it with SaveService.Utility.Save under "amy". Finally it calls NetworkService.APILogin with the entry's userid and password and waits again. Two tests depend on it: the purchase test and the push registration test. The same sequence belongs with the shared test host, and PartsHost.Login is probably that routine. Keeping a private copy means any change to the login steps must be made twice.

I will delete the local helper and call PartsHost.Login() from both tests, so nothing else in this file has to change. Before that, I need to confirm that PartsHost.Login does the same work. It should create the entry, save it, log in and wait until the network call is done. The push test depends on a live session, because it next waits for GlobalInstance.user.pushstatus to reach 2. The purchase test checks PurchaseService.isSupport right after logging in. The teardown that calls EngineHost.Reset() stays as it is. No new test is needed, since both existing tests already cover the shared login.